Several service methods in the clip service (GetById, GetAll, GetClipNames) assign a result to a local variable only to return it on the next line. This adds noise across the services layer. Each method should return its value directly, with behavior unchanged. The goal is code that is quicker to read and review.

In the clip service, GetById fetches the entity with _Repo.GetById, maps it through ClipDTO.GetDTO into a local named result, and returns that. GetAll and GetClipNames build a list from _Repo.GetAll filtered on IsDeleted == false, store it in a local, and return it. None of these locals is inspected or reused, so they are pure ceremony. I am folding each into a direct return. The same pattern shows up in the message, schedule, question, test result and rating services, and I am cleaning those up in the same pass for consistency.

This is a behavior-preserving refactor. Evaluation order and the ToList materialization stay the same, so exceptions surface exactly where they did before, including a null entity reaching GetDTO. I am not touching the async-without-await signatures, since that is a separate concern. Existing tests on these methods should still pass unchanged. A test worth having checks that GetAll and GetClipNames exclude deleted clips.